The local persistence code that writes telemetry session files uses misleading variable names. The per-session directory is called as if it were keyed by the app key, although it is keyed by the session ID. The directory listing is called a path, and each parsed file number is called the next ID. Rename these so the code reads as what it does, with no change in behaviour.

The method creates the instrumentation directory under the cache directory. It then makes a subdirectory named after sessionInfo.SessionId and stores it in appKeyDir, although nothing about it relates to an app key. When Mkdir returns false the directory already exists. The code then lists it into a variable called path, even though List returns an array of file names. It parses each name with Int32.Parse into nextId and raises sequenceId to that value plus one whenever sequenceId is less than or equal to it. Calling the parsed value "nextId" suggests it is already the next number to use, when it is really an existing file's number. The comment above already explains the logic correctly ("2","1" gives 3), so only the identifiers mislead.

I'll rename appKeyDir to sessionDir, path to fileNames and nextId to fileId. I'll keep the loop variable file, the condition, and the sessionFile construction as they are, apart from the new directory name. This is a purely local rename inside one method, so nothing else in the project should need to change, though a quick search for the old names costs little. Behaviour is unchanged, including the throw on a non-numeric file name. Existing tests of sequence numbering, such as an out-of-order directory yielding max plus one, should still pass untouched.